The ADCS certification authority proxy still refers to error codes and ADCS authentication-type names that no longer match the shared definitions used elsewhere in the management server. The other certificate code paths, such as the certificate service and the authority manager factory, are moving to a single set of names. This proxy needs to follow that set so the project builds and compiles against the same vocabulary. A null template, a null macro resolver, or an unresolvable subject should then report codes consistent with the rest of the certificate handling.

Today the proxy validates its inputs before any remote call. A null `certificateTemplate` throws `InvalidArgumentException` with `ErrorCode.InvalidCertificateTemplate`, and a null `macrosResolver` throws with `ErrorCode.InvalidMacroResolver`. A subject line that still contains '%' after resolution throws with `ErrorCode.InvalidCertificateSubject`. Separately, `AdcsProxyModelHelper` maps the DataStructures `AdcsAuthenticationType` to the proxy's own enum using `Integrated`, `None` and `UserName`. The shared `ErrorCode` and the authentication-type enums are being renamed across the project. The service now uses `NullCertificateTemplate` and `InvalidMacroParameter`, and the factory matches on `AdcsAuthenticationType.Kerberos` and `UserNamePassword`. So these old references probably no longer resolve.

I am doing a pure rename with no logic change. The null template becomes `NullCertificateTemplate`, the null resolver becomes `InvalidMacroParameter`, and the unresolved subject becomes `InvalidSubjectName`. In the helper, `Integrated` becomes `Kerberos` and `UserName` becomes `UserNamePassword`, on both sides of the switch. `None` and the `_ => default` fallback stay as they are. Logging messages and the thrown exception type also stay unchanged. For the subject case, the service reports `InvalidMacroParameter`, but I keep `InvalidSubjectName` here. I should confirm that this difference is intended before callers depend on either code. Other references to the old names elsewhere still need a search.

Tests should pin down the observable codes. A null template should yield `NullCertificateTemplate`, and a null resolver should yield `InvalidMacroParameter`. A subject left with '%' should yield `InvalidSubjectName` before any remote call happens. The helper should map `Kerberos`, `None` and `UserNamePassword` to their same-named counterparts, and an unknown value should fall back to the default.